Two test classes each define their own private helper for pressing a button for one frame, and the two copies disagree. The ProgressTests copy skips the frame after release, so its call sites add a manual extra frame each time. Tests should share one consistent way to press a button, so timing stays uniform and call sites stay simple.

ProgressTests has a private Press that presses the button, advances one frame of Program.Frame, and releases, but does not advance again. So every call is followed by a manual Host.Frame(Program.Frame): in the mission test, in WinLevel, and in the challenge test before the kill-count text is asserted. NinjaTests has its own Press that does the extra frame after release. The duplication is the root issue, and the ProgressTests version leaks a timing detail into every caller. Both files already rely on `using static Game`, so I am moving one Press into the shared Game class, modeled on the NinjaTests version, which releases and then runs a further frame.

With that, both private copies go, and in ProgressTests the trailing Host.Frame after each Press goes too, since the shared helper supplies it. The frame count per press stays the same, so assertions like miss1C and miss2C, velocidadeOriginal being speed + 4, and the mortosText value should still hold. WinLevel keeps its later frame after setting BossMorto, because that one belongs to the boss step, not the press. The existing tests are what should confirm the behavior is unchanged. Other test files may also have local Press helpers, which I still need to check.